The store link for the fruit game is typed out as the same literal string in three places in FacebookManager: the AppLinkURL default, the fallback when no deep link is available, and the share content link. If the link changes, someone has to find and edit every copy, and missing one would send players to different places. One single definition is wanted.

Right now the identical store URL string appears three times. It is the initial value of the AppLinkURL auto-property. It is assigned to AppLinkURL in the else branch of the deep-link handling, just before the Debug.Log. It is also passed as the content URL argument in the share call, next to new System.Uri(AppLinkURL) and the "Fruit Games: Fruit Ranger" title. Nothing ties the three copies together, so an edit to one can quietly leave the others stale.

I'm adding a private const string on the class and pointing all three spots at it. A const works in a property initializer, where an instance field would not, and no runtime configuration is needed. I'm not making the share call read AppLinkURL instead. That property can hold a fetched deep link rather than the store link, so doing that would change what gets shared. Behavior stays exactly the same.

There is no logic to test. A quick check is enough: the logged AppLinkURL on the fallback path and the shared link should still be the store URL.